When I save a stamped batch, the recorded source hashes come from the moment each PDF was added to the batch. If the host's working PDF or a file on disk changes between adding and saving, the saved batch still carries the old hashes. Saving should record what the sources actually are at save time, so the stamped folder describes the files it was made from.

Right now `AddRow` stores a `PdfJob` snapshot per row. The save handler builds the hash array straight from `r.Snapshot.Sha256` before calling `StampBatch.Save`. So each hash is whatever was captured when the row was added. For a host row, the host window may have moved on to a different working PDF. For a disk row, the file at `SourcePath` may have been edited or replaced. Either way the saved hashes can silently disagree with the real sources.

I want the hashes read at save time. A host row should take `host.RequireJob().Sha256`, the host's current working PDF. A disk row should re-read the bytes at `r.Snapshot.SourcePath` and hash them with `ProductionPackage.Hash`. I'll mark disk rows with a `CheckDisk` flag set to `!fromHost` in `AddRow`, which means `StampBatchRow` needs that property. The snapshot hash stays as the fallback for a row with neither flag. Re-snapshotting on every change would be more work than reading once at save.

A few edge cases. If a disk file is deleted or locked, `File.ReadAllBytes` will throw during save, which seems better than saving a stale hash. `RequireJob` probably throws too when the host has no job open. I haven't checked whether `StampBatch.Save` compares these hashes to the prepared plan. A test should change the file after `AddRow` and check that the saved hash matches the new bytes, and that a host row picks up the host's current hash.